The weapon definition code no longer builds. Its legacy-save loading path refers to default blunt, projectile and knockback modifier values on the weapon definition that are not defined anywhere. It also takes its "no ammo item" sentinel from the runtime Item class instead of from item definitions. Definitions should depend only on definition-level constants so they compile and load cleanly, with unchanged default values.

WeaponDef's load path, in the branch for older data, resets BluntModifier, ProjectileModifier and KnockbackModifier from WeaponDef.DEFAULT_BLUNT_MODIFIER, DEFAULT_PROJECTILE_MODIFIER and DEFAULT_KNOCKBACK_MODIFIER, but the class does not declare them. I'll add them as public float constants. The parameterless constructor already sets BluntModifier and ProjectileModifier to 0f, so 0f is the value that keeps the constructor and the legacy branch in agreement. I'm using 0f for knockback as well, but I should confirm that no other place sets a different knockback default. I could have rewritten the legacy branch with literals, but named constants keep one place for these defaults, and other code probably expects to find them by these names.

AmmoItemID's field initializer, the constructor and the legacy branch all use Item.ITEM_UNIQUEID_TYPE_NONE. A definition type should not depend on the runtime Item class for its "none" sentinel. I'll switch all three to ItemDef.ITEMID_NONE, matching the same change to RequiredToolItemID in the job definition. I still need to check that ItemDef.ITEMID_NONE holds the same string value. Otherwise, saved AmmoItemID values that compare against the old sentinel would stop matching. Other references to the old constant across the project also need a look. A test should load a pre-version-94 weapon and a freshly constructed one, and check that both get zero modifiers and the "none" ammo ID.